The terminal-related prompts and status texts are vague, and several are badly worded. Connection results read "Device connect sucess" or "Device connect failure" without naming the device. Upload and clear confirmations read like captions ("Upload user information and fingerprint", "Device attendance record is empty!") rather than questions, and they do not say which device they act on. "Delete user enrollments?" does not say whose enrollments. Operators need messages that name the terminal number or the user involved and that ask a clear question before a destructive step. The scenario tests should pin down the new wording.

Today the terminal screens show fixed resource strings. The connect path reports "Device connect sucess" or "Device connect failure". Upload asks "Upload user information and fingerprint". Clearing attendance, clearing users and clearing all data reuse texts that sound like emptiness notices, such as "Device data is empty!". The enrollment delete asks "Delete user enrollments?" whether one user or a selection is meant. None of them name the device, so when two terminals are configured, as in the add/connect/edit/delete scenario with Gate 2, the log line "Device connect failure|Device connect sucess" does not show which one failed.

The cause is that these are plain Messages strings with no placeholders. The fix is to reword them and add {0} placeholders, filled by the call sites through string.Format. For a terminal the argument is its number: "Device connected successfully: 1" and "Device connected successfully: 2" for the second terminal, and "Delete all attendance records on device #1?". For enrollments it is the user's name, "Eve: delete the enrollments?". The workbench has no single user, so it passes a short subject instead, giving "Selected users: delete the enrollments?". I could append the number by concatenation at each site. But keeping the whole sentence in the resource lets the word order differ per language, and it keeps one pattern across the project.

The same pattern seems to be spreading elsewhere, to duplicate-item messages that name the PIN and to confirmation prompts with a subject prefix. So the hazard is a mismatch between the placeholders and the arguments. A string.Format with too few arguments throws at run time, and one with extra arguments silently drops them. A reflection test that scans the sources for Format(Messages.X, ...) or Format(Labels.X, ...) calls guards this. It counts the top-level arguments and requires the text to hold exactly {0}..{n-1}. It has to skip commas inside nested parentheses and string literals, and it must allow a concatenation after the format name. A minimum site count keeps a broken regex from passing with nothing matched.

Edge cases: a terminal whose connect fails still has a number, so the failure text is formatted too. The edit scenario renames a terminal to Gate 2 and reconnects, and the message must still use the number 2, not the name. Texts that a Format call does not pass through must not gain braces, or they would show raw placeholders. The translated resource files need the same placeholders.

The scenario assertions in this test file change to the new literal strings, for the terminal operations, the main window's scheduled connect, user management, the workbench and add/connect/edit/delete. They pin down both the wording and the number or name that gets substituted. Other texts such as "Operate Success" and "Number of users: 2" stay the same in these assertions.